The EtherCAT master page's slave detailed diagnosis panel only gets set up for its current expanded or collapsed state after the user toggles it, so right after the page opens it may not match what the panel shows. The page should apply that state at startup. The index icons should also use the page's existing tooltip instead of a separate one.

Right now the constructor initializes parameterMonitorComponentDetailedDiagnosis, assigns the slave parameter names and subscribes to ActionManager.ExecutionLevelChanged. Whatever expandablePanelSlaveDetailedDiagnosis_ExpandedChanged does only runs when the panel's expansion actually changes, so the page's first state depends on a user toggle. The test currently works around this by forcing IsExpanded = true. The simplest fix that matches what a toggle does is to call that same handler once at the end of construction with this and EventArgs.Empty, rather than copying its logic. I still need to check that the handler is harmless before the control has a handle or is shown, because the tests now build the settings tab without a Form.

ShowIndex also uses a separate toolTipIndex, which the page creates as a field and disposes by hand, while the page already has pbIconToolTip. I'll switch ShowIndex to pbIconToolTip and remove the extra field and its Dispose call. pbIconToolTip probably lives in components, which is already disposed. A test should confirm that the slave rows such as label585xSub1 show "Entry 1" when the page is built without first expanding the panel.